Wild creatures hit no harder when several players are nearby, so group play gets easier as more people join. Creatures near a crowd should deal more damage, scaled by the configured per-extra-player damage setting, and that scaling should be covered by a test.

A setting for damage per extra player, WildbloodSettings.Pressure.DamagePerExtraPlayer, needs to actually raise a wild creature's outgoing damage according to how many players are near it. The natural place is wherever a creature's hit is modified before it lands, probably the same damage hook the star or level scaling uses. I multiply the hit by one plus the percentage times the number of extra nearby players, and I leave star scaling alone. Set to 100, a greydwarf blow of 10 with two players becomes 20. A single player means no extra players and no change, and a setting of zero is a no-op.

The test spawns a second player with spawns off and StarMode.KeepExisting, so random spawns and star levels do not skew the result. It sums every player's health before and after a greydwarf spawns, and expects exactly 20 lost.